When I click the Favourites button and there are no favourites, nothing is shown and the current view stays, but the Find button stays disabled afterward. The Find button should only be disabled when the favourites view actually replaces what is on screen.

Today TSFavourites_Click turns off TSFind as its first statement. Only after that does it ask view.IsEmpty(EnumDB.Favorits), and when that is true it exits without clearing anything. So the old view stays on screen, but Find is left greyed out with nothing in this handler to turn it back on. I'll move the disable to just after the empty check, next to where MainPanel and CustomPanel1 are hidden. That way the button changes state only when the view really changes. I'll leave the empty-favourites early return as it is.

While I'm in this handler, the bold-font line looks up the last node with FilmView.Nodes(FilmView.Nodes.Count - 1). I already hold that object as node, so I'll set NodeFont on node directly. This does the same thing and is clearer.

A test should cover two cases. Clicking Favourites with none stored leaves TSFind enabled and the view unchanged. With favourites stored, Find is disabled and the bold marking still follows IsInDB.